Running a SQL script through the script executor breaks any statement that has an upper-case GO at the start of a line as part of a longer word. A GOTO, or a column or identifier starting with GO, is cut apart and the fragments fail. A GO; at the very end of a script also leaves a stray semicolon behind. Only a standalone GO or GO; line should separate batches.

Right now Execute splits the script with String.Split on four literal separators: CRLF+GO+CRLF, CRLF+GO;+CRLF, CRLF+GO and CRLF+GO;. The bare CRLF+GO form matches any line that begins with those two letters. So "GOTO label" becomes "TO label", and a line starting with a column such as GOAL loses its first two letters. Order matters too. At a final "GO;" with no line break after it, CRLF+GO is tried before CRLF+GO;, so the ";" survives as its own fragment and gets executed. Adding more literal separators cannot fix this, because the real rule is "GO as a whole word". So I am moving to Regex.Split with CRLF, GO, an optional semicolon, and then either a CRLF (consumed) or a lookahead that the next character is not non-whitespace. That accepts GO followed by spaces or tabs, or at end of script, and rejects GOTO. Matching stays case-sensitive, as before. Empty parts are filtered with Where, which replaces RemoveEmptyEntries and needs System.Linq.

The result is now a lazy sequence, not an array, so any later use of splittedScript that relies on array members still needs a look. Tests should cover GOTO and a GO-prefixed identifier at line start staying intact, GO; at the end leaving no stray fragment, GO with trailing whitespace splitting, and back-to-back separators producing no empty command.